The device-control tests cover only the success paths, so two failure cases are unguarded. When a camera refuses the post to open or close its FTP port, the call should report failure. When the firmware file for a device's model is missing, that device should get the "version-up file not found" update-firmware error. Tests should pin both behaviours so a future change cannot quietly start reporting success.

The device-control test class exercises NP24x port control and firmware updates, but only where the device cooperates. I want two more facts to hold. First, CamCtrlNP24x.OpenPort and ClosePort on the FTP scheme must not be reported as successful by DeviceCtrl.IsSuccess when the camera rejects the request. The cheapest way to get a rejection from the test camera at F.CameraB is to build ProtocolHttp with F.User and a wrong password, so the post is refused rather than lost to a timeout. Second, DeviceCtrl.UpdateFirmware must put an error on the target when the firmware image it points at is not on disk. It must not skip the device or throw.

For the firmware case I build a path under the temp directory with a fresh GUID in the name, so no file can exist there. The camera list is an ArrayList indexed by model number, so it has to be sized SP302 + 1 with the FirmVerUpInfo placed at SP302. The recorder and other lists stay empty, and the target comes from the existing Target helper for a DevCamera on F.CameraA. The progress callback does nothing. I assert the exact code MakeDllRetCode(ErrClsUpdateFirm, ErrVersionUpFileNotFoundForSystem) on target.Result, not just "not success", so that a different failure path does not satisfy the test. I should still check how UpdateFirmware reports a missing file before relying on that exact code.